The JSON status file that the bootstrapper writes is invalid when two or more MSI errors are recorded. The error objects in the "errors" array have no commas between them, so any tool that reads the file fails to parse it. The entries need proper separators so the file is valid JSON for any number of errors.

The writer builds the JSON by hand. When MSIErrors has entries, it opens an "errors" array and loops over them with a foreach. It writes each object's package, code and message, then closes the object with a bare "}". With one error the output is valid. With two or more, the closing brace of one object runs straight into the opening brace of the next, and the array is malformed. The timestamp line already adds a comma that is worked out beforehand, so the file follows a pattern of emitting separators as it goes.

The foreach cannot tell which element is last, so I am switching to an indexed for loop over MSIErrors. Each closing brace gets a comma unless i is Count - 1. This is smaller than rewriting the writer around a serializer, and it matches how the surrounding code already handles separators. The zero-error case is unaffected because the array is only written when Count > 0. A test should write one, two and three errors and check that the output parses as JSON, with no comma after the last object.